When the service adds derived fields for a source field, they land one slot too early. On the axis, the first derived field takes the source field's own position instead of the slot after it. The same thing happens in the returned list of all field names. The source should keep its position, and its derived fields should follow directly after it in both places. Separately, calling the convenience entry point that returns the name list fails on a null list if nothing was set up beforehand. That call should work with no preparation.

Today each derived field is built with gxpl_makefield at axis position AV18FieldOriginalPosition+AV14Offset-1. Its data field is then inserted into AV19AllFieldNames at AV20FieldNameOriginalPosition+AV14Offset-1. The comment says a source at 4 with offsets 1 and 2 gives 4 and 5, and calls those the slots right after the source. That is wrong. Offset 1 maps onto the source's own position, so the first derived field collides with the source or pushes it out of place. The fix is to drop the minus one in both places, so offset 1 lands at 5 and offset 2 at 6. The axis position and the name list index must change together. If only one moved, the names would no longer match the axis order, and I expect the comment describing the insert to keep that pairing explicit.

I could instead shift the stored original positions when they are captured, adding one there. But AV18 and AV20 are probably meaningful as "where the source sits" for other logic in this routine. Adjusting at the point of use keeps those variables honest and keeps the change local. I also rewrite the comment to state the plain formula, source position plus offset, with the corrected example.

The second problem is in executeUdp. It passes the class field aP2_AllFieldNames by reference into execute, and the Add in S111 fails on null unless a caller set it first. A UDP-style wrapper should not need that setup. I assign a fresh GxSimpleCollection<string> to aP2_AllFieldNames before calling execute, and I update the doc comment to say the list starts each call as an empty list. A side effect is that a caller who did pre-fill that field will now have it replaced. The comment documents this, and a call should not inherit names from a previous call. I still need to check that execute copies aP2 into AV19AllFieldNames, since executeUdp returns AV19AllFieldNames.

Edge cases are where an insert index lands past the end of the name list. That can happen when the source is the last name and the offset pushes the index one further than before. I need to confirm that GxSimpleCollection.Add with an index handles an index one past the count, probably by appending, and whether its indexing is 1-based. The corrected arithmetic assumes it is 1-based, to match the axis positions. Offsets themselves presumably start at 1.

A test should start with a field at a known axis position, say 4, and derive two fields. It should assert they get positions 5 and 6 and that the source stays at 4. It should check that the name list holds the source name followed immediately by the two derived data field names. It should also call executeUdp twice on a fresh instance without setting anything up. Both calls should succeed and neither result should carry names from the previous call.